The tile-rendering worker and the cache-state check in the pyramid image provider are hard to read because of misleading local names. The flag that says whether every required file is cached is called `missingFiles`, yet it means the opposite, and a comment has to warn readers about this. The queued renderer is called `thingToDo`, and the thread-name counter value is called `threadName` though it is a number. Please give these clear names so the code says what it means. Behaviour must stay exactly the same: same rendering, retries, error reporting and cache states.

The constructor takes `threadNameId++` into a local called `threadName` and appends it to the worker thread's name. The value is an index, not a name, so `threadIndex` fits better. The comment above it already says the counter only keeps thread names distinct and is not incremented atomically. I am keeping that behaviour as it is, because this work is only about names.

In the worker loop, each item taken from `imageLoadRequestQueue.GetLast()` is an `ImageRenderer`, but the local is called `thingToDo`. I'll call it `renderer`. It appears in many places: the null check, `LoadFilesForRenderer`, `RenderCompoundImage`, `UpdateResultCache`, `imageUpdateNotifications.Add`, the `Remove` calls under the queue lock, the retry check, the `StillCurrent` test with `OnQueuedImageError`, and the loop condition at the bottom. Every use has to change together, or the build fails. Because it is one local in one method, a compiler-checked rename is the right tool. I also need to make sure the new name does not shadow or clash with anything else in scope, such as a field or a lambda parameter. The `references.Select(r => r.Resource)` lambda uses `r`, so it does not clash.

The cache-state check is the real readability problem. `missingFiles` starts as true and becomes false as soon as `ImageCache.IsCached(file)` is false for any required file. So it really means "all files are cached", and the comment openly says "Despite its name". I could have flipped the logic so the name `missingFiles` became accurate. That would mean starting false, setting true on a miss, and testing `!missingFiles`. But inverting a condition is a riskier edit than renaming. Calling it `allFilesCached` keeps the same initial value, the same assignment and the same test in `PermitShadersOnUIThread && allFilesCached`. The apologetic comment can then become a plain statement that only a fully cached set lets `PermitShadersOnUIThread` report `CachedComplete`.

Edge cases matter only in that they must not move. If `GetFilesRequired()` returns nothing, the flag stays true. With `PermitShadersOnUIThread` set, that still gives `CachedComplete`, as it does today. The `existFiles` flag and the `FilesExist` result keep their current behaviour. In the worker, the retry logic still uses the post-decrement `RetryCount-- <= 0`. The surrounding comment says that with a starting value of 3 a tile can fail four times before it is dropped. A request whose inputs do not all load is still removed from the queue without rendering. Errors are still raised only for renderers that are `StillCurrent`. I am deliberately not changing any of this.

Beyond this file, a couple of other files import the `PyramidSupport` namespace next to `Pyramid`. That import is probably unused now. I want to confirm nothing in those files depends on it before removing it, so the tidy-up does not break compilation.

Since nothing should change at runtime, tests should lock in current behaviour rather than new behaviour. For the cache check, I want cases where all required files are cached, some are missing, and none are required, each with `PermitShadersOnUIThread` on and off. These should show that `CachedComplete` appears only when the setting is on and every file is cached, and that `FilesExist` is returned when a file exists on disk. For the worker, I want a renderer that fails repeatedly and gets dropped after the same number of attempts as today. I also want a stale renderer that raises no error while a current one does.